The sortie confirm screen in the town UI no longer builds. It still refers to members by names that the rest of the project has since renamed or reorganised: the root's world-map holder, the party panel depth base on the world map, the singleton accessors of the factory and quest databases, the progress and stage indices, and the Lobi recording confirmation alert. Until it matches the current names, the town scene cannot be compiled or tested. The screen should build against the current interfaces and behave exactly as before: same panel depth, party paging, quest lookup and recording prompt.

The sortie confirm screen reaches its world-map data through Gui.Root.contentController. It sizes its UIPanel from worldMap.followPartyPanelDepthBase plus 5. It reads the castle's troopsIndex and troopsCount through ShareFactoryDB.instance and the world-map quest data through ShareQuestDB.instance. It picks the quest row using progressNumber and stageNumber. Before a battle it shows confirmSettingLobiRecBeforeBattle from the alert window's realContents. The surrounding code has moved on. Other screens are moving to ShareFactoryDB.Instance and SharePlayerDB.Instance, and they reach alerts through realContents. So these references point at members that no longer exist, and the file fails to compile.

The fix is to align the names and nothing else. The root now exposes the world-map holder as home. Both the worldMap getter and the _worldMapData assignment need to read from it, so they keep referring to the same object. On that object, the progress and stage indices are now categoryIndex and selectedIndex. The holder still needs to offer challengeQuestType and parameters.helper, which this file keeps using, and I should check that it does. The depth base on the world map is now called qtl. The name is unclear, so I need to confirm it is really the party panel depth base and not some other value. A wrong base would quietly put this panel behind or in front of the wrong layers. The recording prompt is now alertLobirecSettingBeforeBattle. It should still take the same yes/no callback that leads into BattleStart.

I am deliberately not reworking the logic here. I could route the party index through the new troopsIndex property on GUI_TownB_Properties, whose comment says the sortie confirm sets it. But that is a separate behavioural step. This change only restores the build. The swipe-left handling stays as it is: it plays the tap sound only when _showPartyIndex + 1 is below troopsCount and leaves clamping to the setter. The switch in SetQuestAndStageInfo also stays as it is.

Other files are being updated the same way, including CityMain, KingdomInfo and Properties. After that, I will search the project for any remaining uses of the old names. A test should check four things. The panel depth is the world-map base plus 5. The initially shown party matches the castle's troopsIndex. Swiping left stops at the last party. The quest and stage labels come from the entry at categoryIndex and selectedIndex for the current quest type. It should also confirm that the recording prompt appears and that answering yes starts the battle.